On Okidata printers, the belt unit is reported as a fuser kit and the fuser unit as a transfer kit roller. This mislabels supplies in monitoring and alerts. Each unit should be reported under its own correct supply type.

In the Okidata statistics reader, the supply with Description "Belt Unit OKI DATA CORP" is built with SupplyType.FuserKit. The one with Description "Fuser Unit OKI DATA CORP" is built with SupplyType.TransferKitRoller. The descriptions are right, but the types look swapped or chosen loosely. Anything that groups or alerts by SupplyType therefore files the belt under fuser and the fuser under transfer roller. The fix is to give the belt SupplyType.TransferBelt and the fuser SupplyType.Fuser. Both values exist in the enum, and they match what each unit actually is. I only swap the constructor argument. The rest of each block stays as it is, including CalcStatusSupply and AddSupply.

Both blocks point ClientControlID at ".1.3.6.1.2.1.43.11.1.1.6.1.9". That probably deserves its own look, but it is outside this fix. The test Okidata_drum_belt_and_fuser_have_their_own_type_and_page_life should gain MC780 cases at 127.0.6.3. They should pin "Belt Unit" to TransferBelt with a 60000 max capacity and "Fuser Unit" to Fuser with 100000.